The F67 Guardata test opens the issued invoices' list under a CFDI 4.0 configuration. From 4.0 on, that list shows only comprobantes that come from operations, so the two stamped invoices the test writes straight into their books probably never appear, and "Enviar a Guardata" has nothing to send. The screen tests should always open the list in the pre-4.0 configuration, where it reads the comprobante books directly. That keeps the Guardata send path tested against the invoices the test actually creates.

Today `xFEC540011Tests.OnChecked` takes an optional `Version` and writes it into `gGeneralConfig.CFDVersion`, with CFDI32 as the default. The Guardata test is the caller that passes CFDI40. Under 4.0 the month list is built from operations, not from the books, and the Guardata test's invoices are booked comprobantes, not generated operations, so checking rows in that list does not exercise what the test means to cover. The 4.0 listing depends on operations carrying their comprobante's date. `UpdateStatusGenerado` is gaining an `InvoiceDate` write for that, but it only applies to operations that go through generation. I could build operations for the test, but that tests a different path.

The simpler fix is to drop the `Version` parameter and always set CFDI32 in `OnChecked`. The method's doc comment should lose the "unless another is given" clause, and the Guardata test should stop passing the version and no longer say it runs under a 4.0 configuration. Any other callers that pass a version have to change too, so I still need to search for them. The saved `Config` is restored in the existing code after the screen closes, so switching versions should not leak between tests. The test should still check that the last answer contains "Fueron enviados 2 comprobantes" and that each UUID reports `IsInGuardata`.